The game center class exposes a public LeaderboardChanged event that nothing in the game subscribes to, so it only widens the API surface for no benefit. It should go away, and leaderboard score growth should stay a quiet internal notification that no outside code can hook.

Right now the class declares a public LeaderboardChanged event of type Action<uxLeaderboard>, and the internal OnLeaderboardChanged method raises it after a null check. Nothing in the game follows leaderboard score growth. AchievementChanged, by contrast, is still needed. So the leaderboard event is dead public API. I'll remove the event declaration and leave OnLeaderboardChanged empty, with a short comment saying nothing follows it.

I keep the internal method and do not delete it outright. The leaderboard code probably calls it, and keeping it means those call sites need no change now. If a listener is needed later, it also gives a single place to add it. The main risk is a subscriber somewhere that still uses `+=` on LeaderboardChanged. That would stop compiling, so I need to search the whole project and remove any such subscriber. Achievements and Leaderboards accessors and the achievement event stay as they are. A test only needs to check that raising a leaderboard change through the internal method does not throw.